The command-line driver that plays the login scene can type, click, press keys, wait and show components, but it cannot hold a QR code up to the camera. The only way to feed the scanner a code today is a private helper inside the device tests, so a person driving the scene by hand cannot try the QR login or club flows at all. I want a `qr` command that takes the code's text, with `\n` standing for line breaks, and shows that code to the camera. The club QR test should also check that a properly tagged code really sets the club.

Today `DeviceTests` has a private `ShowQr`. It encodes the text with ZXing's `QRCodeWriter` at 200 by 200, turns the `BitMatrix` into black and white `Color32` pixels, and passes them to `WebCamTexture.HandIn`. `Program.Run` switches over type, click, key, wait and show. Its default case prints the list of commands, which has no QR entry. So the picture-making logic exists, but only the tests can reach it.

I'll move that helper into `Program` as a public static `ShowQr`, along with the ZXing usings. Both the new command and the tests then call one copy instead of two. A console line cannot hold a real newline, but club codes are several lines long. So the command takes everything after the word `qr`, trims it, and replaces the literal two characters `\n` with a newline. It ends with `break` rather than `return`, so `Run` still does its short `scene.Wait(0.02f)` afterwards, giving the reader a frame to pick the picture up. I'll add `qr` to the help text as well.

The club test now only covers a code without the club tag, and it asserts the club stays "club1". I'll drive it through `Program.Run` so the test exercises the command's escape handling, not just the helper. First I send a three-line code whose third line is the club tag string and assert that `ClubInput` becomes "club42". Then I set the status label to "old", send the untagged "line1/line2/line3" code, and wait briefly. The test should pin down that the club stays "club42", the status label is cleared to empty, and the raw text is logged as before. The ticket test just calls `Program.ShowQr` directly.